When a locator's OCR settings cannot be resolved, for example because its OCR profile no longer exists, extraction fails outright. This happens even for fields read from plain text such as the mail subject, which need no OCR. Extraction should run normally in that case.

Right now the run saves the page restrictions from both this.Region and the OCR settings region. It widens both to "1-N" when ignorePageRestrictions is set, and puts them back in the finally block. Each OCR access does (this.OcrSettings as BaseRecognitionSettings).Region.SearchablePages. If OcrSettings is null, is not a BaseRecognitionSettings, or has no Region, the very first read throws a NullReferenceException before the try starts. So a subject-only extraction dies over OCR settings it never uses. The finally block has the same dereference, so it would throw as well.

I make all three accesses null-conditional: ?. on the cast result and on Region, for the read, the widening and the restore. Wrapping each access in explicit if-checks would do the same job, but it is noisier. The local ocrSearchablePages becomes null when there is no OCR region, and the restore then simply does nothing. this.Region stays a plain dereference as before. The test should give the locator an OcrSettingsId that matches no profile, target the subject, and check that the run completes and still finds SupplierId.